Several code-format checks on customs data fields reject values they should accept. The customs office code should allow 2, 5 or 8 digits, but a valid 5-digit code such as "10005" fails. Likewise, a 4-digit commodity group code such as "0101" fails, even though the field's own documentation says it passes. This breaks validation of legitimate documents. The customs office code and commodity code fields should accept exactly the lengths they document and reject anything else. The fix should apply in every schema version that carries these patterns, and the documentation comments should match the new behaviour.

On CustomsOfficeCode and CommodityCode, RegularExpressionAttribute carries bare alternations: "[0-9]{2}|[0-9]{5}|[0-9]{8}" and "\d{2}|\d{4}|\d{6}|\d{8,10}". The attribute runs a single match and accepts the value only if that match starts at position 0 and spans the whole string. The regex engine tries alternatives left to right and stops at the first one that succeeds, so for "10005" the two-digit branch matches "10" and the match is returned at that length. The length check then fails and a valid code is rejected. The same happens to "0101" with the commodity pattern. In practice, only the shortest alternative can ever pass. The comment on m_CommodityCode says "0101" passes and blames "unanchored alternatives", which describes the bug rather than the behaviour.

My fix is to wrap each alternation in a non-capturing group and anchor it, as in "^(?:...)$". The grouping matters. Without it, ^ would bind only to the first branch and $ only to the last. Reordering the branches from longest to shortest would also work, but it is fragile. Anchoring forces the engine to backtrack into the longer branches until the whole string fits, and it states the intent directly. A capturing group would work too, but it isn't needed.

The same bug exists in many sibling files and versions: other CommodityCode and CustomsOfficeCode properties, a GoodsTNVEDCode pattern with 4/6/8/10 digits, and a port code pattern mixing Latin, Cyrillic and digit branches. All of them get the same treatment. I will also search the rest of the project for other bare "|" patterns in these attributes. In the m_CommodityCode comment I will drop the word "unanchored", since the alternatives are now anchored.

On edge cases, $ can also match before a trailing newline. A value like "10\n" still fails, though, because the attribute's full-length check sees the extra character. Null and empty strings are still not rejected by this attribute, and other comments already say so. Tests should check that "10", "10005" and "10005020" pass for the customs office code, and that "1000", "1000A" and "1000502" fail. For the commodity code, "0101", "010110" and 8 to 10 digit values should pass, while 7-digit and 11-digit strings fail. At least one test per pattern shape should go through the attribute's IsValid.